Choosing the BLE, BLE Mesh or BLE door lock tool in the debugging app does not open any page, while NB, DorriLix and Cat1 open theirs. All three BLE tool types should open the BLE debugging main page so users can debug Bluetooth devices.

Right now `InitPageDict` builds `pageDict`, which maps each `ToolType` to a factory that returns a `Page`. It registers `NB`, `DorriLix` and `Cat1`, each pointing at the `CreatePage` method of a fresh `MainPage` from its own debugging namespace. `BLEMesh`, `BLE` and `BLEDoorLock` are never registered. Selecting one of them probably makes the lookup fail, either throwing on a missing key or silently showing nothing, depending on how the caller reads the dictionary.

I will register all three BLE types against `Calrebex.Debugging.BLE.View.MainPage().CreatePage`. Because the factory is handed the `ToolType`, one BLE page can adapt to the variant, so three separate page classes are not needed. I am giving each entry its own `MainPage` instance to match how the existing entries are written, rather than sharing a single instance, so that no state is shared between the variants. I still need to check that the BLE `CreatePage` handles all three tool types. A test should confirm that each BLE `ToolType` returns a non-null page and that the existing entries still resolve.